Intraday requests that are bounded to a time of day sometimes return fewer bars than the requested limit, or none at all. This happens on both the cached and the freshly fetched path: the newest bars are kept first, and only then are bars past the bound dropped. The cached window may also end up holding fewer bars than were fetched. Requests should instead return the latest bars up to the bound, capped at the limit. Separately, Alpaca bar requests should send start and end timestamps in the same fixed format under every machine culture.

On a cache hit, the method currently returns ClipToBound(TrimToLimit(CopyOf(cached.Data))). Trimming keeps the last N bars of the whole cached window, and many of those can sit after the request's time of day. Clipping then removes them, so the caller gets fewer than the limit, or an empty set. The fresh-fetch path has the same flaw in another form. It calls TrimToLimit(data) as a bare statement before the caching block, so it probably trims the collection in place. The window then gets cached already trimmed, and the final return only clips. I want both paths to clip to the bound first and then trim, so the result is the newest bars at or before the bound, capped at the limit.

I will drop the bare TrimToLimit call before caching, so the cached window keeps the full fetched data. The existing comment already says the cached entry should still hold bars past the request's time of day. The fresh path then returns TrimToLimit(ClipToBound(data)), matching the cache-hit path. The earlier early-return of TrimToLimit(data) is a different branch and stays as it is.

The Alpaca URL formats fromUtc and toUtc with "yyyy-MM-ddTHH:mm:ssZ" under the current culture. In a custom format string, ':' is the culture's time separator, and the calendar also follows the culture, so some locales produce timestamps the API rejects. Passing CultureInfo.InvariantCulture fixes this, and the file probably needs a using for System.Globalization if it lacks one.

Tests should cover four cases:
- a cached window with many bars after the bound, checking that a bounded request with a small limit returns exactly limit bars, all at or before the bound;
- the same request on a cold cache;
- a later request with a later bound that hits the cache, to confirm the cached window was not trimmed;
- URL generation under a culture with a non-colon time separator.